Ticking the "Disable" box for the HWT or FUEL sensor type makes the combo box show a fixed "off" item, but the settings that pick that item have misleading names. One is named after an under-RPM setting and the other after fuel pressure, though they only choose the off item for the HWT and FUEL sensor-type lists. Anyone reading the form handlers or the parameter defaults is led to the wrong feature. The names and comments should plainly say what they control, and behaviour must not change.

Right now the HWT handler on chk_HWT_SENSOR_TYPE reads defaults.G_UNDER_RPM_OFF, and the FUEL handler on chk_FUEL_SENSOR_TYPE reads defaults.FUEL_PRESSURE1. Both are public ints in EditClass_para set to 0. The summary there already says they are the item indexes the two sensor-type lists show while "Disable" is ticked. When the box is ticked, each handler compares combo.Items[index] with converted and sets combo.Text to that item's string. If anything goes wrong in that block, including an index out of range, the catch reports a warning and leaves the previous text. Nothing is broken. The names simply point at RPM and fuel pressure settings that have nothing to do with this.

I'll rename the two fields in place to HWT_SENSOR_OFF and FUEL_SENSOR_OFF. I'll also update both handlers and the comments above them that name the index. I considered adding new fields beside the old ones, but then two fields would say the same thing and could drift apart. A plain rename keeps one source. The values stay 0, so the item shown when a box is ticked does not change. Unticking still only re-enables the combo box, and the try/catch stays as it is.

Any other place that still uses the old names needs a project-wide search. The compiler will flag whatever I miss, but serialized or reflected access by name would not be caught, so that probably deserves a look too. A test should pin down that ticking each box disables its combo box and sets its text to the item at index 0. It should also check that an out-of-range index still ends in the warning path with the old text kept.